When a targeted player dies, the client keeps them pinned as the current target instead of moving on. A dead player should be handled like a dead monster: unpin the target and search for a new one, so the player isn't stuck targeting a corpse.

Right now the retarget pass keeps the current target if it exists in `_world` and is either alive or of `EntityKind.Player`. So a monster that dies, or an id the world no longer holds, triggers a fresh search, but a dead player stays pinned indefinitely. That special case is the whole problem. Once the target player is dead there is nothing useful to do with them, and the pick just blocks retargeting. The `_autoFight.Active` early return above this is unaffected.

The narrowest fix is to drop the player exemption so that only `current.IsAlive` keeps the pin, and to reword the comment to match. I'd rather not add a separate player-only rule, because dead is dead for both kinds. One edge case: a player who dies and later respawns under the same id will no longer be held through the death, and that seems to be what's wanted. A test should set a dead player as the target and check that it gets unpinned and a new search runs. It should also confirm that a living player target is still kept.